The clock-adjust service's tests cover only the happy path. The service asks an NTP server for the time and sets the local clock when it is off, and the one test answers with a proper server-mode reply and checks the clock is set. Nothing pins down what happens when the reply does not come from a server, for example a packet marked as client mode. Such a reply should be ignored and the clock left alone. A wrong packet must never move the machine's time, so I want a test that holds the service to that.

Today there is a single test that builds the whole scene inline. It opens a loopback TCP listener for the web probe and a UDP socket on port 123 that plays an NTP server one hour ahead. It answers with a 48-byte reply whose first byte is fixed at 0x24, meaning version 4, server mode. It then calls Timer1_Handler through Sandbox.Call and compares the contents of SetLocalTime.txt with the server time formatted as local time. To test a reply in a different mode I would otherwise have to copy all of that setup, so the header byte should be a parameter.

I'll pull the setup into a static helper, Tick, that takes the header byte and hands the server time back through an out parameter. It returns what SetLocalTime.txt received, or null when the file does not exist. That null return is the point. When the service rightly ignores a reply, nothing gets written, and reading the file unconditionally would throw instead of showing a clean "no clock set". One C# detail matters here: an out parameter can't be used inside the lambda that builds the reply. So I assign the time to a local, ahead, at the same moment as server, and the task reads the local.

The existing test then becomes a thin call with 0x24 and the same assertion as before. The new test passes 0x23, which is version 4 in client mode, and asserts null. The stratum stays 1 and the origin timestamp is still echoed from the request. The mode byte is therefore the only thing that differs, and that is what makes the test mean what it says.

I still need to check that a SetLocalTime.txt left by the server-mode test can't survive into the client-mode run. Otherwise the null check could fail for the wrong reason, or pass only by luck of test order. If the service does not already check the mode field of the reply, it will need to. The new test is what holds it to setting no clock for a non-server reply.